The log queue file path is fully lower-cased before it is opened. On file systems that are case-sensitive, a folder whose name has capital letters then turns into a different folder, so the queue ends up in the wrong place or fails to open. Only the file name should be case-insensitive.

Right now the constructor builds logFilePath by combining Process.Path with a name of the form "~{name}.log.queue", where the name is the entry assembly's file name without its extension. It then passes logFilePath.ToLower() to PersistentQueue. The point of lower-casing is that executables whose names differ only in case share one queue file. The trouble is that ToLower also lower-cases the directory taken from Process.Path. Where case matters, "/Apps/Foo" and "/apps/foo" are different directories, so the queue is looked for somewhere that may not exist.

The fix is to apply ToLower only to the formatted file name, before it is combined, and to pass the combined path to PersistentQueue as it is. I will reword the comment so it says that the folder is deliberately left unchanged. Setting PageSize to -1 and calling Open stay the same.

On Windows this changes nothing in practice. A test should check two things: assembly names that differ in case still give the same queue name, and a mixed-case base folder keeps its case in the final path.